The trait test opens a troop's upgrade menu by repeating, step by step, the same troop-menu navigation the troop upgrade tests already have. When that navigation changes, both copies have to be fixed. Both tests should use one shared navigation routine.

Right now the trait test presses the map's TroopsButton, then "right" once and "confirm". It waits up to 10 seconds for TroopInfoMenu, presses "y", waits for UpgradeMenu, and casts the top menu to read its Troop. TroopUpgradeTests.OpenUpgrades(card) does these steps, after a ToMap call, for any card count. It can't be reused because it is a private instance method tied to that class's m_Host. I could move it into a shared base class, but that is heavier than the need. Making it internal static with the JobsHost as a parameter lets this test call it with m_Host and card 1 and then take .Troop from the returned menu. The existing callers in TroopUpgradeTests then need to pass m_Host themselves.

One difference to check is that the helper calls ToMap before pressing TroopsButton, which this test's inline steps do not do. The test probably already sits on the map after the traitstone cheat, so the extra call should be harmless, but it still needs a look. Card 1 still means one "right" press, so the test should land on the same first card. The test should still read the same troop id, TraitsOwned count and rune cost from that card as before.